The tests build their own hand-made fixtures: bare definitions with invented ids, temporary recipes pushed into game data, and direct calls to a machine's Interact. These skip the real game content and the real player interaction path, so they can pass while actual gameplay is broken. Tests should use the shipped definitions and recipes and go through the normal interaction flow.

PowerTests holds a NewDef helper that creates a ScriptableObject definition and gives it only a name. Other test files use it to make definitions that are not real game content: an assembler with UniqueId 9011, and a memory tree with its inventory sizes set by hand. Those files also add fake schematics recipes to GameData and remove them again afterward. In the crank test, crank.Interact() is called directly, which skips whatever the player would normally go through to reach the crank. I want every test to use the real definitions, looked up through MachineTests.Def and MachineTests.Build, and to act on the world by position. Once that is done NewDef has no callers left, so I can delete it instead of keeping a second way to make machines.

In the crank test, I replace the direct call with MachineTests.Interact(crank.transform.position). That call probably needs the same frame setup the real input uses, and I still need to check that it exists and hits the crank rather than the machine beside it. After the interaction, the test should still see curPowerDuration at 12, and after Run(6f) it should still see hasValidPower as true. In the files that build machines, I still need to check that recipe ids 702 and 703 are real recipes and that the "Assembler" and "Memory Tree" names resolve to shipped definitions.